Some gauge dial drawing code has redundant casts. It converts values to float when they are already float. Other views cast Width and Height to int, and cast Activity to Activity, in the same pointless way. The casts add noise and analyser warnings. They should be removed so the code reads cleanly, with no change to what is drawn or how it runs.

In the two dial-cap routines, autoEndY and autoEndX multiply autoRadius by sinVal and cosVal directly. The neighbouring startCapEndY and startCapEndX lines, though, multiply mStartCapRadius by (float)sinVal and (float)cosVal. Both lines produce a float and sit beside code that uses the same values with no cast. That suggests sinVal and cosVal are probably already float, which makes the casts redundant. I'll confirm their declared types before dropping the casts. If they turned out to be double, removing the cast would leave a double multiplied into a float declaration and the build would fail. The build is therefore the real check here.

Along with this, I'm doing the same tidy-up elsewhere. One view computes middleX and middleY with (int)Width / 2 and (int)Height / 2, and those casts come off. Another wraps _fragment.Activity in an Activity cast before calling RunOnUiThread, and that cast goes too. Neither change alters behaviour. Nothing needs a new test. A quick visual check that the dial caps, including the one mirrored to the far end of the arc, and the crosshair lines still draw in the same places is enough.